In ChangePlayerCar, the local variable holding the selected car number is called `rnd`. That name suggests a random value, but the number comes from the garage selection. It should get a name that says what it holds, so readers don't misread how the player's car is chosen.

Right now ChangePlayerCar reads GarageManager.Instantce.CarNO into a local called `rnd`. It uses that value to pick the car from CarArr, activates the car, and then picks the matching emptyBullet, emptyBulletLeft and emptyBulletRight entries. Nothing random happens here. The name probably came from copying code elsewhere, where `rnd` really does hold a Random.Range result. That makes the selection look random when it is actually the player's garage choice. The existing comment notes that CarNO indexes four parallel arrays, and a misleading name works against that comment.

The fix is a plain rename to `carNo`, which mirrors CarNO and keeps the link to the parallel-array comment. The local is scoped to this method, so nothing else refers to it. I'm leaving GarageManager's misspelled `Instantce` alone because it belongs to another class. The indexing behaviour stays identical, including the risk if the arrays differ in length. A test only needs to confirm that the selected car and bullet points still follow CarNO.